The Revit command that opens the synchronization settings dialog names its parent-window variable `dropShadow`. The variable actually holds the Revit main window that owns the modal dialog, so the name misleads anyone reading it. The code should say what the variable is, with no change in behavior.

In `Execute`, when `MaterialLibraryHelper.IsThreeDViewActive` returns true, the command takes the Revit process's main window handle and wraps it through `Control.FromHandle` into an `IWin32Window`. It then builds a `SynchSettingsForm` for the current document and calls `ShowDialog` with that window. The variable that carries the window is called `dropShadow`. The name has nothing to do with shadows, and why it was chosen is unclear. Its only job is to be the dialog's owner, so I'm renaming it to `owner`, which matches the parameter name `ShowDialog` uses.

This is a local rename only. The null initialization, the branch logic and the returned `Result` all stay as they are. The same cleanup is under way elsewhere, where handler parameters `a`/`d` become `sender`/`e`. No test should see any difference. At most, a build check confirms it still compiles and the dialog still opens owned by the Revit window.